The particle emitter has two off-by-one problems. Each frame it emits one particle more than the per-frame count allows. Size animation also divides a particle's life into one more segment than there are size keys, so the final size holds for the last stretch of life, and color and alpha don't behave that way. Emission should match the count exactly, and size keys should be spread over life the same way as color and alpha.

Right now the emission loop revives a dead slot, one whose life is float.MinValue, whenever ppf >= 0, and then decrements ppf. A ppf of zero still lets one particle through, so every frame emits one too many. A comment on that check even says so. Changing the test to ppf > 0 makes the loop stop once the due count is spent, and a ppf of zero emits nothing. The comment about slots that once died staying unused until Start resets them still holds, and I leave that behaviour alone.

For size, the segment index is computed as (sizeFunc.Length + 1) * prog, and the segment duration dist as maxLife / (Length + 1). With 3 keys that gives four segments, and the last half sits on the final key. I make both use Length, which the comment describes as how color and alpha already work, so that 3 keys give 3 segments. The index and dist have to change together, or newprog stops running 0 to 1 inside each segment. With Length segments there is still one fewer lerp than segments, so the last third holds the final key. The existing guard min + 1 < Length and the fallback to the last key cover that and prog == 1.

Tests should pin the number of particles emitted per frame at a given ppf, and the interpolated size at a few prog values for a three-key sizeFunc.